The attribute-stripping optimizer has four near-identical passes, for the class, methods, fields and code. Each one runs a scan loop and a removal loop, and every loop copies its foreach variable into a second local called `a` before using it (`attr` → `a`, `v` → `a`). The extra copy adds nothing and makes four already-duplicated blocks harder to read. The same kind of noise is being cleared out across the codebase, including redundant checked/unchecked wrappers and pragma pairs. I want these loops tidied so they read naturally, with exactly the same stripping behaviour as today.

Each Run overload in this optimizer follows the same shape. It builds a MultiValueDictionary<string, JAttribute> called toRemove, walks every key of f.Attributes and every attribute under that key, and classifies each one. An INonCriticalAttr is queued when keepNonCritical is false, an IDebugInfoAttr when keepDebug is false, and there are further branches I leave untouched. In the method pass a JCode is recursed into through Run((JCode)a, keepNonCritical, keepDebug). A second loop then goes over toRemove and calls f.Attributes.Remove(c.Key, a) for each queued value. In both loops the iteration variable, `attr` or `v`, is immediately copied into a local `a`, and only `a` is used after that.

That copy is pure noise. Nothing captures `a` in a lambda and nothing reassigns it, so naming the foreach variable `a` directly is equivalent in every case. It is probably left over from a mechanical style that inserted temporaries. The other cleanups in the same sweep point the same way: dropping `checked(i + 1)` in favour of `i++`, removing `unchecked` around plain int arithmetic, and deleting a pragma pair around the `parent` field. The goal is readability with no change in meaning.

I considered the bigger refactor that the code practically invites, which is folding the four copy-pasted scan-and-remove blocks into one shared helper that takes the attribute dictionary and an optional callback for JCode recursion. That would be a real improvement, but it changes structure and control flow. It also mixes a behavioural risk into what should be a purely cosmetic sweep, so I am keeping it out of scope. I also keep the two-phase design exactly as it is. The comment explains why: mutating f.Attributes while enumerating its keys or value lists would break the enumeration. Renaming variables leaves that ordering intact.

The edge cases are mainly about scoping. Inside each method, `a` appears in two sibling foreach loops, which C# allows because their scopes do not overlap. I need to check that no enclosing scope already declares an `a`, since that would be a compile error rather than a silent change. The cast in the method pass, (JCode)a, and the Remove(c.Key, a) call must keep referring to the same element as before, and they do. Removal still works per instance, so other values under the same key stay in place, as the comment at the top notes. Nothing outside this file needs to change for this rename.

Existing optimizer tests should keep passing unchanged, because nothing observable moves. If coverage is thin, a useful test builds a class file whose class, methods, fields and Code attribute each hold a mix of non-critical, debug and other attributes. Some of those should share a name key. The test then asserts which ones survive under each combination of keepNonCritical and keepDebug. That pins down both the classification and the per-instance removal under shared keys.